When you tap a location pin, the detail page often stays empty and keeps showing its loading indicator. A record only fills the labels if its stored latitude and longitude text exactly matches how the device prints the pin's coordinates. That breaks on devices whose decimal separator is a comma, and for records stored with a different number of digits. If the location service fails, the page gives no feedback. The detail pages should match locations by their actual coordinates and always stop the spinner. They should tell the user when the server can't be reached.

Today atp sets IsBusy and awaits gPSDetails.getUbications(). It then walks the records, comparing item.latitud and item.longitud as strings against Details.Position.Latitude.ToString() and Longitude.ToString(). ToString() uses the current culture and the double's own digit count. So "19.4326" never equals "19,4326" on a Spanish-locale device, and a record written with a different precision never matches either. IsBusy is cleared only inside the match branch, so no match means a spinner that never stops. Because atp is async void, an exception from the service call reaches no caller, and a null result would throw in the foreach.

I compare numbers instead. I parse each field with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, on the assumption that the service writes invariant text. Formatting the pin with the invariant culture would fix the separator but not the digit count, which is why parsing is the better route. Text that doesn't parse simply doesn't match. Exact double equality stays. Pins are probably built from these same records, so parsing the same text should give the same value, though that is worth confirming.

I wrap the lookup in try/catch, fall back to Enumerable.Empty<Customer>() on null, and show a DisplayAlert in Spanish on failure. I set IsBusy = false after the loop so the indicator always stops. The sibling detail pages need the same treatment, and the list page needs the null guard. Tests should cover a comma-decimal culture, records with extra digits, unparseable text, a null result and a throwing service.